When a snapshot is fetched by its own reference, it can come back attached to the wrong virtual machine if another machine has the same name. It can also fail when the owning machine has been renamed since the snapshot was taken. A snapshot should always resolve to the machine it actually belongs to, whatever the names are. The test suite should cover the shared-name case.

Right now SnapshotImpl's Create reads "config.name" from the property bag, which is why the static constructor registers that property. It asks InventoryService.GetVM for machines of that name and passes vmList[0] to VmService.GetSnapshot. So if two machines share a name, the first one returned wins, and the snapshot can be looked up under the wrong machine. If nothing matches, indexing vmList[0] throws. Names are neither unique nor stable, so any name-based lookup has this weakness. Picking among the matches would not help, because the name itself carries no identity. The snapshot's "vm" property is a ManagedObjectReference to its real owner, so I register "vm" instead of "config.name". I convert it with InteropHelper.ConvertToStringId and pass that id to GetSnapshot. I still need to check that GetSnapshot accepts a string id there, or add an overload that does.

For the test, I extend TemplatesAndSnapshots. After the snapshot s1b exists on db01, I capture its Id and rename inventory VM "2" to web01, so two machines now share a name. Then I look the snapshot up with Get-VIObjectByVIView -MORef and assert that it comes back as s1b with VMId VirtualMachine-2. That pins the lookup to the reference rather than the name. The doc comment on the test gets a sentence describing this case.